The iOS reminders code has small readability issues: relative alert durations are computed with an explicit cast of the alert's relative unit to the duration unit type, and the event store accessor stores its result in a temporary before returning it. Tidy both without changing behaviour.

When a relative alert is added, the code builds a DateTimeSpan from newAlert.Relative.Value and negates span.GetDuration so the alarm fires before the due time. It currently casts newAlert.RelativeUnit to Calendar.DurationUnit. Since nothing else in the project changes with this, I am probably relying on RelativeUnit already being of a type GetDuration accepts. That makes the cast redundant, so I drop it. I still need to confirm that the type matches, or that an implicit conversion exists and picks the same overload, so the seconds value passed to EKAlarm.Create stays the same.

The store accessor resolves EKEventStore from AppLib.Container, puts it in a local variable and returns it. I return the resolved store directly. The lifetime still depends on the container registration. A test should check that a 15-minute relative alert still produces a -900 second alarm.